A missile-silo test in AttackDefendTests is flaky. North Korea's AI makes unseeded choices, such as whether to join the strike, and these change the order in which the shared dice are consumed. The outcome then varies between runs. The test should give the same result every time so that it checks silo capacity and nothing else.

The test starts a game facing the USA and idles WesternEurope. It then reaches into WesternEurope's Subcommandante, through reflection on "general" and Agent's "rnd", and swaps in DiceShowingZero so that its decisions are fixed. The other AIs are still live. North Korea's AI can decide on its own whether to join the strike, and because those choices are unseeded, each one pulls from the shared dice in a different order. Whatever the test expects about rockets filling the silos can then shift. I will stop North Korea's AIWrapper with StopGame before rigging WesternEurope's dice. Rigging North Korea's dice as well would take more reflection and would still leave its actions in play. Stopping it removes that source of randomness completely. I should check that StopGame only stops that AI and leaves the nation and its silos in place.

AiTests.StartAgainst also changes at the same time. It currently loops over seeds with no upper bound. It will give up after 50 seeds and throw an InvalidOperationException, so a draw that never works fails loudly instead of hanging. The test should then pin down that the silo count comes out the same on every run.